The wrapper methods for customer accounts assign each handler result to a local variable and then return that variable on the next line. The same pattern runs through the SDK's wrappers and handlers. It adds noise for no purpose. I want these methods to return the result directly, with no change in behaviour.

In the wrapper methods that use RetrieveCustomerAccountsHandler and RetrieveCustomerAccountsPageHandler, the code calls WithContext, builds the handler, stores handler.Process(this) in a CustomerAccounts local named response, and returns it. The variable adds nothing. The method's declared return type already states the type, so returning the call directly is equivalent. The try block and the ApiException catch stay as they are, so exceptions are still thrown and caught the same way.

I'm doing this across the codebase, not just here. The same cleanup applies to the Refunds, Refund, PBTs, Customers, SimplePayment and PaymentAuthorization wrappers and to the WrapResponse helpers in the handlers. In the PaymentSetup wrapper, four explicit (PaymentSetup) casts go away along with the comment on the first. That is probably fine only if each of those handlers' Process already returns PaymentSetup, which I need to check. The existing tests for these retrieval calls should still pass, and that is all they need to show: the same object comes back and the same exceptions propagate.